The store and version-panel tests are brittle. Opening the hotels card only works because a click on a path that matches several cards happens to land on the last one. The email link test hardcodes an address that must match the game's setting by hand. Both tests should say exactly which card they mean and follow the configured address.

OpenHotels asserts that two PurchaseCard titles exist, then clicks "Cards/PurchaseCard/Card/Button" without saying which one. Its comment relies on the hotels card being the last one and on the click taking the last match. That order is an accident of how matches are picked. The sibling tests have the same habit: quests ("the last card: q2-cash") and loans. I am moving all of them to an explicit ordinal, so here I click "Button #2" and reword the comment to "the second card". The Demo card's absence still holds, and the count assertion of 2 stays, which keeps #2 meaningful.

The email test compares the OpenURL log against a literal address. That literal can drift from the setting the button actually opens. I am building the expected text from "OpenURL: " plus GameSettings.SOCIAL_WWW_URL. The test then checks that the button uses the configured link, whatever its value. The open question is whether that setting is the one the Email button reads, and that still needs a look.